The host views tests rely on the host manager view already being the active tab. One test only waits for that to happen rather than making it so. The tests should open the host view themselves, the way a user clicking its tab would, so they do not depend on the workbench's starting state.

At present SelectionDrivesTheCommandsConditions calls WorkbenchFixture.PumpUntil and waits until WorkbenchForm.Instance.ActiveManagerView equals manager.HostView. Nothing in the test selects that tab. The wait only succeeds if the workbench already happens to show the host view, so the test depends on ordering or on leftover state from earlier tests. If another view is active, the test just spins. Other tests in this class that touch the host view's selection probably share the same hidden dependency.

I want the fixture to show a given view the way a click does. It should find the "ManagerViews" TabControl, select the page whose Tag is the view, and pump messages once. The HostViewsTests constructor then calls workbench.Show(manager.HostView) before writing the exported workspace, and the PumpUntil wait is no longer needed. Still to check: the tab's Tag really holds the IManagerView instance, and the selection change sets ActiveManagerView synchronously within that DoEvents call. The test should pin down that the HostSelected condition is false with no selection and true after SetSelectedItems.